On the invoice items screen, the armament panel doesn't reliably appear when a product under armament control is entered. The visibility check compares the product's armament-control setting against a yes/no value. It should compare against the controlled state, so that controlled products reliably show the armament fields.

In frm_Notas_Faturamento_Itens, after a product is entered, pnlArmamento.Visible is set from whether _buscarRegistroArmamento.BuscarControleArmamento(txt_Produto.Text) equals eMivorioSimNao.Sim. The comment says the panel should show only when the product has armament control. Comparing against a yes/no enum only works if the lookup returns that type, or if the underlying numbers happen to line up. My reading is that BuscarControleArmamento now probably returns Mivorio.Empresarial.BD.Enumeradores.ControleArmamento, so the comparison should name ControleArmamento.Controlado directly. I'm using the fully qualified name rather than adding an Imports, which matches how other forms reference these enumerators inline.

The empty-product case stays as it is, because the assignment sits inside the branch that runs only when there is a product. That way the panel keeps its current visibility. I still need to confirm the return type of BuscarControleArmamento and which member means "controlled". A test should cover three cases: a controlled product shows the panel, an uncontrolled one hides it, and a blank product leaves it unchanged.